Connecting to a node and switching to another node each do their own bookkeeping in the main view model. Each one sets the in-progress state, records the connected node, sets the Connected state and status text, and on failure logs, tears everything down and shows the error state. The two copies are almost identical, so a fix to one can easily miss the other and the two paths can drift apart. I want both operations to handle success and failure in exactly one consistent way. What the user sees and the log event names must stay the same.

Right now ConnectAsync and SwitchAsync are two async methods with the same shape. Each sets ConnectionState to its own in-progress value (Connecting or Switching) and runs its steps in a try block. On success it assigns _connectedNode, sets Connected and writes StatusText through F("Connected", node.Node.Name). In the catch it calls Fail with "connect" or "switch", awaits TearDownAsync and sets Error. The only real differences are the in-progress state, the log event string and the steps in the middle.

I'll pull the shared frame into one private helper. It takes the in-progress state, the log event name, the target node and the steps as a Func<Task>. Both methods then become thin non-async wrappers that return the helper's task. I considered keeping two methods and only sharing the catch block. That would still leave the state changes and the _connectedNode assignment duplicated, and those are exactly the parts that must stay identical. Passing the steps as a delegate keeps the connect-specific and switch-specific work readable at each call site.

ConnectAsync has a guard on _session and SelectedNode. Once the method is no longer async, the early exit has to return Task.CompletedTask. The guard still runs before any state change, as it does now. The connect steps keep assigning _endpoints, _dnsSessionId and _leaseRenewal and starting RenewLeaseAsync inside the delegate, so a failure partway through still reaches TearDownAsync with whatever was set up.

One ordering detail changes: _connectedNode is now assigned after the lease renewal starts rather than just before. Probably nothing reads it synchronously in between. I still need to check that RenewLeaseAsync does not touch _connectedNode before its first await. The switch comment should also drop "a failure disconnects" from its own summary, because the helper's summary now states that a failure undoes the whole connection.

A test should fix these behaviours. A successful connect and a successful switch both end in Connected with the status text naming the node. A failure in any connect step or any switch step logs under "connect" or "switch" respectively, tears down, and ends in Error. The in-progress state seen during each operation is Connecting for connect and Switching for switch. Calling connect without a session or selected node completes without touching ConnectionState.